In StartLayer's confirm handling, the local that holds the selected index before keyEvent runs is called `temp`. The name doesn't say what it holds. It should describe its role so readers see why the index is captured before the menu may reset. Behaviour must stay exactly the same.

When return, enter, joystick button 0 or a left mouse release is detected, the code copies `selected` into a local called `temp`. It then calls keyEvent with KeyCode.Return. On a mouse click it calls buttonOver on `buttons[temp]` and resets the input axes. The comment already explains why: keyEvent may switch menus and reset `selected` to 0. The name `temp` hides that the value is the selection as it stood before the event. I'm renaming it to `selectedBefore`, which matches the comment. This fits the wider cleanup of local names such as `l` and `FinalRect`.

This is a pure rename inside one block, so nothing else refers to it. Logic, order and bounds stay the same. Indexing `buttons` with the old index after a menu change is unchanged. Whether that index is always valid for the new menu's buttons probably still deserves a separate look. A test would only need to show that clicking still re-highlights the button that was under the pointer.